Several local variables across the game scripts have vague names such as newOne, b, number, tc and diff, which makes the code harder to read and maintain. They should get descriptive names that say what each value holds, with no change to gameplay behaviour.

In PlayerStatusHandler.CreateDeadPlayer, the object returned by PhotonNetwork.Instantiate for the DeadPlayer prefab is stored as newOne. It is then used to call SetTheMaterials on its RandomAppearance, copying the skin, eye, hair, shirt and gender values from this player. The name newOne says nothing about what was created. I am renaming it to deadBody, which matches the comment just above the call. This is purely a local rename: both uses sit inside this method, so no other references need updating and nothing that is networked or serialized changes.

The same cleanup covers GameController's player-count and loaded-flag locals and ItemSpawner's tutorial and difficulty locals, and each of those is also confined to a single method. No new test is needed beyond confirming that the project still compiles. A quick play session should also show that a dead body spawns with the dying player's appearance.